When no loading bar is assigned to the splash screen, it never moves on to the "Main" scene, and the app stays stuck on the splash. The splash should always hand off to "Main", with or without a loading bar, so startup never stalls.

The cleanup (Resources.UnloadUnusedAssets, System.GC.Collect) and the LoadScene("Main") call sit inside the same block as the countTimer loop. That block probably only runs when a loading bar is assigned. So without one, nothing after it runs and "Main" is never loaded. The comment next to those calls even describes this as the current behaviour. The fix is to move that tail out of the block so it runs on both paths. I could add an else branch with its own copy of the calls, but then the unload, collect and load steps would exist twice and could drift apart, so one shared exit is better.

The comment needs to change to say that, without a bar, the scene loads at once. With a bar, the order stays the same: the timer loop finishes, then cleanup, then the load. A test should check that "Main" loads when loadingBar is null, that it loads only after the loop when a bar is set, and that LoadScene is called exactly once in each case.